Clients that ask for channels sorted by id get an error. The channel listing takes a sort option, but the mapping between the service contract and the entity layer only knows Account and Name. Any other value, including the id ascending and id descending options that both enums now declare, ends in a NotSupportedException at run time. Callers should be able to request ascending or descending id order and get it, both when sending the option in and when it comes back out. Unset options should keep behaving as they do today.

Right now the GetChannelOrderParam conversions in this class come in three forms. There is a non-nullable Transform from the data contract to the entity enum, a nullable overload of it, and a reverse Transform from the entity enum back to the contract. Each one is a switch over Account and Name, and the default branch throws NotSupportedException. The comment above the first switch already says this outright: a new member has to be added here and in the two other mappings, or it fails at run time. The IdASC and IdDESC members exist on both enums, so any request that uses them falls into the default branch and fails.

The fix follows that comment. I add explicit IdASC and IdDESC cases to all three switches, each mapping by name to the matching member on the other side. I could cast between the enums by their underlying integer value, and the code nearly invites it because the members line up by name. I'd rather not. The existing style is deliberately explicit, and an out-of-range number is supposed to throw rather than slip through. A cast would quietly depend on both enums keeping the same numeric order, and nothing guarantees that. Explicit cases also leave the throwing default branch exactly as it is for truly unknown values.

On edge cases, the nullable overload still returns null for a null input. I leave that path alone and only extend the switch it runs for a set value. The default branches stay in place, so an integer cast outside the known members still throws NotSupportedException in all three directions. I also update the summary on the nullable overload and the comment on the first switch so they list Account, Name, IdASC and IdDESC. Otherwise the docs would describe a narrower set than the code accepts.

Other places have to move in step. A sibling converter for the same order enum, in another file, maps Code and Name the same way and needs the same two cases. The project also has similar hand-written mappings with the same throw-on-unknown design for other enums: party types, payment channels, and the account search order parameters. Members are being added to those at the same time, and their mappings should get matching branches. I should also look at whatever consumes the entity value, probably a query builder that turns the order parameter into an ORDER BY. It needs to handle IdASC and IdDESC, or the error just moves further down.

For tests, I want a round trip for every member in each direction. Contract to entity and back should give the original value for Account, Name, IdASC and IdDESC. The nullable overload should return null for null and the mapped value for each member. A value cast from an unused integer should still throw NotSupportedException in all three methods.

A cheap guard is also worth having. A test that walks Enum.GetValues over each enum and asserts that Transform does not throw would catch the next member that someone adds to the enum but forgets to map. That is exactly the failure described in the existing comment.